When a full-resolution conversion is requested, `ToBitmapSource` should not depend on the application's resolution-limit setting. Today it reads that setting even when `full` is true, so full conversions rely on app state they never use. Downscaling for non-full previews should behave exactly as before.

Right now `ToBitmapSource` always computes the pixel count and reads `Img.App.CurrentApp.ResolutionMaxPixels`. Only after that does it test `!full && pixels > maxPixels` to decide whether to shrink the image by `Math.Sqrt(maxPixels / pixels)`. So a full conversion, which never resizes, still reaches into the current app instance. If that instance or its setting is not ready, which probably happens in some callers or contexts, a full conversion can fail for no reason. I'll move the count, the setting read and the resize inside a `!full` block. Callers keep the same signature. Passing the limit in as a parameter would also work, but it means touching every caller for no extra benefit.

Non-full behaviour stays the same. The comparison stays strict, so an image whose pixel count equals the limit is not resized. The scaled width and height are still truncated by the `uint` cast. A test should check that `full = true` converts a large image at its original size without needing the app setting. It should also check that `full = false` shrinks an oversized image to at most the limit and leaves an image exactly at the limit alone.